Once one interstitial has shown, a later retry stops waiting for a fresh ad at once, because the "ad available" state is never cleared. A failed load also does not end the wait. Each retry should wait for its own new ad and then show it.

Today `HandleInterstitialLoaded` sets `adMobIsAvailable` to true, and nothing ever sets it back. `RequestInterstitial` builds a new, unloaded `InterstitialAd` but leaves the flag alone. So on the second `RetryAdMob`, the polling loop in `LoadAdMob` exits immediately and `LaunchAd` runs against an ad that has not loaded. `HandleInterstitialFailedToLoad` calls `StopCoroutine(LoadAdMob())`, which creates a brand-new enumerator, so it stops nothing. I could clear the flag when an ad opens or closes. Clearing it in `RequestInterstitial` fits better, since every request produces an ad that is not loaded yet. `RetryAdMob` will keep the enumerator it starts in a field, so a failed load can stop that exact wait. `LoadAdMob` should also destroy the previous interstitial before requesting a new one.

While in this area, I also want the banner size chosen from the screen's width in inches rather than its height. The Leaderboard banner is 728 dp wide, so it only fits screens at least 4.55 inches wide. A phone should still get the ordinary banner.

In the test, I run `RetryAdMob` a second time, wait 0.5 s, and assert that the log shows exactly two " shown " entries. I also pin that setting the Z rotation to 30 reads back as 30.